If reading users from the access system breaks part way through a sync tick, hosts that were simply not read yet must not be treated as gone and deleted. This needs a regression test so such a partial read can never silently delete employees.

A sync tick reads the access users and reconciles them against the employees table. Hosts that are no longer present get removed or deactivated, depending on the company's setting; Company(1) probably selects the deleting mode. If the read aborts midway and the tick still works from the partial list, every host after the failure point looks absent and gets deleted. I still need to check whether the current code already guards against this. Either way, I want a test that pins the behaviour down.

To set it up, I create three access users in order. Anna and Bo carry the "Host" value. Nils sits between them with a null in that field, which probably makes the read fail after Anna but before Bo. Bo is also an employee of the customer. The assertion is that Bo's employees row still exists after Tick(). Tick may throw, so I wrap it in try/finally, and the finally removes user N through the AccessServiceClient so the broken user does not leak into other tests.